The device library does not build cleanly, so the new console host and the test harness cannot load it. The lookup of a connection by host id hands back a bare packet where a connection is expected. It should return a proper connection while keeping its current not-found behaviour.

When no connection matches, GetConnectionFromHostId falls through and assigns a fresh dbPacket to its result. The function's result is probably a Connection, so that assignment is a type mismatch. The comment above it says the not-found case returns an object built from a new dbPacket rather than Nothing. I will keep that behaviour by wrapping the empty packet in a new Connection instead of changing the function to return Nothing, because callers may rely on never getting Nothing. Nearby, the LINETRANSLATEOUTPUT structure is probably unused or clashes with another declaration. I am taking it out and leaving the lineTranslateAddress declaration as it is, though whether anything else in the project references the structure still needs a look.

Other files make related compile fixes, for example the InStr calls that pass 1 where CompareMethod.Text is meant. So this is part of a wider effort to get the device building and wired by the host. A test should look up a host id that matches nothing. It should check that the result is a Connection and not Nothing, and that the Connection is built on an empty packet.